The logging class in Lanlara.LogRoute uses several names that hide what they hold. The flag that tracks unwritten output is called isData, the periodic flush timer is called oTimer, the current day in the write path is xDay, and the weekday text in the archive check is wd. A reader has to trace each one through the file to learn its purpose, which slows review and invites mistakes in code that deals with locking and file rollover. These names should describe their role. Behaviour must not change at all: same flushing, rollover, archiving and shutdown.

The file keeps static state for a rolling log writer. A Boolean called isData is set to true after each write of the built string to stream, and the timer handler flushes only when stream is not null and isData is true, then sets it back to false under the synch lock. A Timer called oTimer is created lazily with AutoReset set to false, its Elapsed event is wired to OnTimedEvent, it is restarted in a finally block unless stopEvent is already signalled, and on shutdown the handler is detached. In the write path a local xDay holds DateTime.Now.Day and is compared with currentDay to decide whether to open a new file and prune old logs. In the archive routine a local wd holds the text of archiveLogsWeekdays, which is searched for the current day-of-week name.

The only problem is readability. isData suggests "there is data" in some loose sense, when it really means "written but not yet flushed". oTimer uses a type-style prefix and says nothing about what the timer is for. xDay and wd are short names that make the rollover and weekday checks harder to follow than they should be.

I plan to rename, not restructure. isData becomes hasUnflushedData, which matches the existing comment about unflushed output. oTimer becomes flushTimer, since its only job is driving the periodic flush through OnTimedEvent. xDay becomes today and wd becomes weekdays. The local oNewTimer could be renamed too, but it lives for only a few lines and is assigned straight to the field, so I leave it alone. I could also change the hasUnflushedData == true comparison to a plain Boolean test, but that goes beyond a rename. Keeping this purely a rename makes it easy to review and keeps semantics identical.

Renaming xDay to today needs care, because the archive method already declares a String called today for the day-of-week name. The two live in different methods, so there is no clash, but I have to check that the write-path method has no other local or parameter named today. weekdays does not clash with the archiveLogsWeekdays field or the WeekDays type, since C# is case-sensitive. All four names are private statics or locals, so nothing outside the file should be able to reference them. A quick search of the project is still worth doing, in case reflection or a partial class uses the old field names.

Every use of each name has to change together: the declaration, the restart in the finally block, the lazy creation and Elapsed subscription, the unsubscribe in shutdown, the flag set after writing, and the check-and-clear in the flush handler. Since nothing behaves differently, the existing tests should pass as they are. If there is coverage, it should confirm three things. A write followed by a timer tick flushes once and clears the flag. A day change still reopens the file and prunes old logs. The weekday match still triggers archiving only when the current day name appears in the configured flags.